The product edit screen in the product view model has three problems. It does not show a product's stored lot size when an existing product is loaded. It lets a consignor product be saved with no consignor chosen. Saving throws when the stored opening quantity is empty. Loading should show the lot size. A consignor product with no consignor should get a clear error and not be saved. An empty opening quantity should be treated as zero.

When an existing product is loaded, the code copies fields such as Description, ConditionDescription and MeasurementSystem from `_productToEdit` into the view model, but LotSize is never copied, so the edit form shows it empty or stale. I'll read LotSize from the row. A DBNull value becomes 0, and any other value goes through `Convert.ToInt32`, which also copes with a long or decimal column. Whether LotSize is written back on save elsewhere still needs a look.

On save, the validation returns 0 with an `ErrorMessageType` for other bad input. I'll add one more check in that same style, placed before the "Saving Product" info message: if `IsConsignorProduct` is true and `SelectedConsignor` is null, the save stops.

The original opening quantity is read as `(row["OpeningQty"] as int?).Value`. That throws whenever the value is DBNull or not an int. Falling back with `?? 0` avoids the crash, but a non-int value such as a long would also quietly become 0.

Tests should cover four cases: loading a row with a null LotSize gives 0, a consignor product with no consignor is not saved and shows the error text, saving a product whose OpeningQty is null does not throw, and that product's original quantity is treated as 0.